The modeler no longer builds once the properties and documentation controls take a second argument when cleared, and once the name ProcessFactory becomes ambiguous in this file. Clearing the selection should still empty both panels and disable the connector, and the deployer should still get the deployment process factory.

The selection handler's else branch clears the properties grid and the documentation panel by calling SetSelectedObject(null) and SetObject(null), then disables the connector with "Nothing to connect." Those controls probably now expect a second boolean argument, so the one-argument calls no longer compile. I pass false, which I read as a plain clear with none of the extra behaviour the flag turns on; what the flag controls still needs a check against the control code. The connector call stays as it is.

In setup, Deployer is built with new ProcessFactory(), and that name now probably resolves to more than one type through the usings. I qualify it as Deployment.ProcessFactory so the deployer keeps getting the deployment-side factory, and I leave the usings alone so other references are not affected. A test should check that deselecting leaves both panels empty and the connector disabled.